The touch/mouse dispatcher, along with several button scripts in the same namespace, uses throwaway field and loop names such as `_t`, `_i`, `_f`, `_child` and `_flag`. These names say nothing about what they hold. Anyone reading the input routing has to trace each assignment to learn that `_t` is the button under the pointer. The same problem shows up in the menu and checkbox code.

I want these renamed to descriptive names across the button and input scripts, so the code explains itself. Behaviour must not change: the same messages go to the same buttons at the same moments.

Today this class keeps a single private field, `_t`, of type Transform. Both CheckMouseInput and CheckTouchInput reuse it. In each branch the code gets a world-space point from Camera.main.ScreenToWorldPoint, passes it to GetTouchedButton, and stores the result in `_t`. If the result is not null, it sends "TouchOnDown", "TouchOnUp" or "TouchOnDrag" with SendMessageOptions.DontRequireReceiver. On mouse, the branch is chosen by GetMouseButtonDown, then GetMouseButtonUp, then GetMouseButton. On touch, it is chosen by the phase of the first touch: Began, Ended or Moved. Stationary and Canceled send nothing.

The problem is readability only. `_t` is a field, not a local, so someone seeing it for the first time may guess it holds state across frames. In fact every branch assigns it fresh before using it. The name hides its meaning: it is the button currently under the pointer. I'll call it `touchedButton`. That matches the GetTouchedButton call that fills it and the comments that already say "on a button".

I could also turn the field into a local in each method, which would make it obvious that nothing carries across frames. That changes the class's shape, though, and I'd have to confirm nothing else in the class reads the field. I'd rather keep this a pure rename: same field, same lifetime, same order of calls. It should be trivially reviewable. Moving the field into locals can be a separate step if it's wanted later.

The same naming cleanup applies to the other button scripts, and I'll keep the names consistent there:
- In the entry-page code, the static `_i` becomes `lastUnlockedLevel`. The SetActiveButtons parameter `flag` becomes `active`. The loop variables `_t` become `button`, both in that method and in the hit-test loop that builds a Rect from lossyScale.
- In ButtonCheckBox, `_child` is the check mark child, so it becomes `checkMark`. `_flag` becomes `isOn`. `_f` becomes `scaleRatio`. The comment that mentions `_flag` by name has to be updated too, or it will point at a name that no longer exists.
- In ButtonResume, `_f` becomes `scaleRatio` and `_i` becomes `globalLevelNumber`.

All of these are private fields, locals or parameters, so no caller should be affected. `SetActiveButtons` keeps its public signature apart from the parameter name. C# callers could break only if they pass that argument by name, which I should grep for.

There are a few edge cases to watch. Inside SetActiveButtons the old loop variable `_t` was separate from `instance.buttonResume`, and the comparison `button == instance.buttonResume` must keep the same meaning. In the input class, nothing else should already be declared as `touchedButton`, or the compiler will reject the rename. If anything refers to these members through strings, such as SendMessage targets or serialized field names, a rename would break it silently. None of the renamed members are public serialized fields, though. `buttons`, `buttonName` and `activateTextTool` stay as they are, so scene data should load unchanged.

For testing, there is no logic change to pin down, so the check is mostly that the project compiles plus a quick manual pass. Pressing, dragging and releasing on a button should still fire TouchOnDown, TouchOnDrag and TouchOnUp at most once per frame, in the same order, on both mouse and first-touch input. Overlapping buttons should still resolve to the earlier array entry. The checkbox should still toggle its check mark and flip the stored value. The resume button should still appear only when the last unlocked level in group 1 is above 1.